The upgrade-matching predicates on the level-up gate objects reach the gate's underlying record through an accessor, `OnCompleteStarted()`, whose name describes an event rather than a lookup. Other matchers already use differently named accessors, so the code is hard to follow and drifts out of step with the rest of the level-up code. The predicates probably don't resolve cleanly against the current gate and record types either. I want every predicate to read the gate's stored record through the same accessor the neighbouring matcher class uses. Each predicate should still compare the same value against `TargetId` and give the same true/false result.

Each `MatchesUpgradeNN` method takes a `GateTimerObject` and compares a string against `TargetId`. In about a quarter of them (01, 06, 13, 20, 23, 25, 29, 35, 36) the string comes from `gate.OnCompleteStarted()`, followed by a member such as `GetCurrentValue()` or one of the `ActionValidationNN()` methods. The name `OnCompleteStarted` reads like a callback, not a getter. The sibling `IdMatcher` class is moving to two accessors: `GetStoredText()` for the serialized record and `GetLinkedAsset()` for the asset. These nine predicates are the remaining callers that use the old path to the record.

My plan is to point those nine calls at `GetStoredText()` and leave the member chained after it unchanged. That keeps the comparison logic identical. It also matches the form `IdMatcher.MatchParentType` takes with `GetStoredText().LKLIHOGNNAJ()`.

I considered `GetLinkedAsset()` instead, but that is the asset path. `IdMatcher` now uses it for owner and source lookups, and the amulet talent code uses it to get an `AmuletAsset` rather than the record. The upgrade predicates read validation and value members of the record, so the stored-text accessor is the right one.

The record type also has to carry the members these chains call. `GetCurrentValue()` and `ActionValidation28()` are being declared on the serialized class, and they return `id`. `ActionValidation02()` there is virtual and returns null in its base form. So `MatchesUpgrade06` compares null with `TargetId` unless a subclass overrides it. This change doesn't alter that.

`MatchesUpgrade13` and `MatchesUpgrade23` both call `ActionValidation12()` and stay equivalent to each other. The predicates in between, which don't go through `OnCompleteStarted()`, need no edits. Other callers of `OnCompleteStarted()` elsewhere in the project still need a look, since they probably want the same treatment.

For tests, I'd build a gate whose stored record has a known `id`. Then I'd check that `MatchesUpgrade01`, 25 and the other id-returning chains return true when `TargetId` equals that id and false otherwise. I'd also check that `MatchesUpgrade06` still returns false for a non-null `TargetId` when the record doesn't override `ActionValidation02()`.